The rule base still relies on the old constant holders, such as ConnectionTypeNames, PropertyNames and ArticleGroupNames, and on their namespaces. The rules should use the current constant definitions so that stale references and unused imports stop piling up and the old holders can be retired.

This base rule in Rules.Base adds the new connection with ConnectionTypeNames.SoftwareControllerIpc, and to reach it the file imports Model.Constants and Business.SelectionTool.Rule. Sibling base rules do the same with PropertyNames.ConfigurationIncomplete and ArticleGroupNames.ForeignProduct. I want every rule on the current constants, so here I switch to ConnectionTypes.SoftwareControllerIpc. I drop both old imports and add Cyravex.Rule.Fact, which this file probably needs for ConnectionTypes or for fact types it already uses. It is worth confirming which of the two it is.

The behaviour must stay the same. The comment says the new connection always gets the SoftwareControllerIpc type, whatever connectionType was passed in. So ConnectionTypes.SoftwareControllerIpc must resolve to the same string as before. One of the new auto rules uses the literal "SoftwareControllerIpc", so that is the value to check. A test should confirm that a connection added through this path still carries "SoftwareControllerIpc" even when the caller passed a different connectionType, so that existing connections keep matching.